The Contact page's table builds its icons from long inline SVG path strings: the "Add Contact" toolbar button, and the per-row edit and delete buttons. These strings are hard to read. Nothing shows which icon is meant. The same markup is copied across several pages in the Accounts area as well, so changing or checking an icon means comparing opaque path data by hand. I want these buttons to use the icon library's named Material icons, so the intent is readable at a glance and every page uses one shared definition. The rendered icons should look the same as today.

Right now the Contact table's render tree gives MudButton a StartIcon and each row's two MudIconButtons an Icon as raw SVG literals. Reading the path data, the toolbar one is the circled plus used for "Add_Contact", and the row ones are a pencil wired to EditContact and a trash can wired to DeleteContact, both keyed by context.Email. The same three strings appear verbatim in the Accounts pages. Some of those pages inline them, and others hoist them into private const fields such as AddIcon, EditIcon and DeleteIcon. Either way, the meaning sits in path data that a reader has to recognise.

MudBlazor already ships these glyphs as named constants. I'll swap the literals for Icons.Material.Filled.AddCircleOutline, Icons.Material.Filled.Edit and Icons.Material.Filled.Delete. The alternative the sibling pages suggest is a local const per class. That keeps the duplication and still hides what the icon is, so I'd rather drop those fields in the other files than add new ones here. Making a shared project-wide icon class would only rewrap what the library already exposes.

The attribute sequence numbers and the OnClick callbacks stay as they are, so the render tree shape doesn't change. Only the attribute value does. I need to check that the Icons type resolves in this file, probably through an existing MudBlazor using, since MudButton and MudIconButton are already referenced. The library constants may carry slightly different SVG markup than the hand-copied strings. For example, they may or may not include the empty bounding-box path. A quick visual check of all three buttons is worth doing. The same conversion applies across the Accounts pages, including the account list's view button, which maps to Icons.Material.Filled.Visibility. The attachment table's open and download icons also need matching named equivalents.

A bUnit-style test should render the table and assert that the toolbar button's StartIcon equals Icons.Material.Filled.AddCircleOutline, and that a row's action buttons carry Edit and Delete. It should also confirm that clicking each one still invokes EditContact or DeleteContact with the row's email.